A local variable called `str` holds a SQL query string in one place and a layout `Stream` in another. The generic name hides what each one carries and makes the document-lookup and layout-saving code harder to read and review. Each variable should get a name that says what it holds, with no change in behaviour.

In the document lookup, `str` holds a query that joins `primaryTable` and `dTable` on `strSOPDocNo` and filters by the `@docNo` parameter. It is passed straight into `SqlHelper.ExecuteDataset`. In the companion form, `str` is a `MemoryStream` that `tlSLPL.SaveLayoutToStream` writes into, which is then rewound and read through a `StreamReader`. The name tells a reader nothing in either place, and the same name used for two unrelated types across forms is confusing. I'll rename the query to `docQuery` and the stream to `layoutStream`.

This is a rename only. The query text, the parameter, the stream handling and the `dsSearch` row check all stay exactly as they are. I still need to confirm that no later use of `str` exists in either scope. If one is missed, the compiler flags it, so a build is the main check. A test, if any, should only confirm that the lookup still opens `ZoomSLForm` for an existing document number and that the layout still saves.